Teardown for gear providers currently calls Remove on effects for vanity items, yet init never applied those effects. Vanity gear should skip effect removal exactly as it skips application, so unequipping it cannot strip effects it never granted.

TeardownGear in ItemComponentGearProvider returns early unless the execution source is StandardTickServer. It also returns early when session.IsVisualOverride() is true. Otherwise it loops over Effects and removes them, using IsComponentUnique to decide how. The existing comment already admits the gap: init also skips vanity items, but teardown does not. So when vanity gear is torn down, it calls Remove on effects that were never added. That can wrongly take away or decrement an effect that some other real item supplied. The fix is to add the same condition here, session.EffectiveItem.IsVanity(), so the two paths stay symmetric.

I am mirroring init's guard, not making Remove tolerate unapplied effects, because symmetry is the simpler rule to keep true. I should still check init's exact expression so the two don't drift again. A test should equip a real item and a vanity item that give the same effect, unequip the vanity one, and confirm the effect remains.